When a response comes from the in-memory cache, every caller receives the same response object and content stream. Callers reading the same cached response at once can interfere with each other and get corrupted or partial bodies. Each caller should get an independent, fully readable response.

Right now, on a cache hit, GetFromCache returns a shared HttpResponseMessage. The code calls ReadAsStreamAsync on its content, seeks that stream back to the start, and hands out the same object. That only works if callers read one after another. Two concurrent readers share a single stream position, so one can rewind while the other is mid-read, and one caller disposing the response would spoil it for everyone. Rewinding a stream can't solve this. The callers need separate objects.

So on a hit I read the cached body as a byte array and build a new HttpResponseMessage for each caller, carrying over the StatusCode and RequestMessage. The new content is a ByteArrayContent, and I copy the content headers across with TryAddWithoutValidation so Content-Type and similar headers survive. Response-level headers and the reason phrase are not copied, so whether any caller depends on them still needs a look. I should also check that ReadAsByteArrayAsync on the cached content can be called more than once. That holds if the content is buffered, which is probably how it gets stored, but the store path is worth checking. A test should fire several concurrent requests for a cached URI and assert that each gets the full identical body with the original status code and content type, and that disposing one response leaves the others readable.